The self-update is fragile. The downloaded update copies itself over the program file straight away, even if the program that started it is still running, so the copy can fail or race with the old process. If the update file cannot be written, for example because something already occupies its path, the program stops with an error instead of showing its menu. If the program file does not end in ".exe", the update path works out to the program's own file, which then gets written over while it runs. Updating should never block startup, and it should only replace a program that has already ended.

Today a program that finds a larger file at the update URL writes it next to itself, with ".exe" replaced by "-new.exe", starts it and exits. The copy that starts as "-new.exe" then copies itself onto the ".exe" path at once. Nothing makes it wait for the old process to end. On Windows a running executable cannot be overwritten, so this is a race. The check only catches System.Net.WebException, so an IO failure while writing the update file (a folder in the way, for example) crashes the program. The naming relies on file.Replace(".exe", "-new.exe"). For a file without ".exe" that replace does nothing, so the update writes onto the running file itself.

The fix has three parts. First, the old program passes its own process id to the update as an argument. The update waits on that process before it copies. If the process has already exited, GetProcessById throws ArgumentException, and that is caught and ignored. I prefer this to a sleep or a retry loop on the copy: it waits exactly as long as needed and does not depend on timing. Second, the update is only attempted when the file name contains ".exe". Third, the catch around the update check becomes System.Exception, so any failure falls through to the menu just as a network error already does.

In the tests, the Run helper needs to take command-line arguments and expose the process Id, so a test can start "-new.exe" with the old program's id the way the program itself does. I will add three cases. In the first, a directory sits at the "-new.exe" path and the program must still reach its menu; the directory is removed afterwards. In the second, a copy of the program without ".exe" runs against a larger served file and must reach the menu without printing "Es wird ein neues Update installiert.". In the third, the old program is running at its menu when the update starts with that program's id. The update waits first. Only after the old process is disposed does it reach the menu, and the ".exe" file must then match the "-new.exe" bytes.

For that last case to mean anything, the "-new.exe" file has to differ from the current executable. I will append some text to it so the final byte comparison proves the copy really happened after the old process ended.